Talking to an NPC and the hover highlight that marks a talkable NPC no longer compile. Both checks test the entity's state against a state type that the project no longer provides. Dialogue with normal, non-aggressive NPCs should work again while the game is being played.

In DialogueCollider, both the talk check and OnPointerEnter compare entity.CurrentState to EntityManager.State.Normal, alongside GameState.Playing and !ai.IsAggressive. The state enum is nested inside the Entity class in the EntityManager namespace. Other code already refers to it as EntityManager.Entity.State or as Entity.State, so EntityManager.State does not resolve. I point both comparisons at EntityManager.Entity.State.Normal. That matches the spelling in ExitMark and keeps this file in step with the rest of the code.

I could add a using for EntityManager and write Entity.State, but the fully qualified name touches only the two conditions and needs no new import. The rest of each condition stays as it is, and so does the shared comment that says the hover check uses the same conditions. After the fix, the project should compile. A play-mode test should show that an NPC in the Normal state can be talked to and highlighted on hover, and that an aggressive NPC, or one in any other state, cannot.